The lamp graphic form (frmGraphicNLamp) calls the shared reference-loading helpers with extra arguments. For the line setting it passes an option flag and a value (true, 90). For the fill pattern it passes angle-animation keys. The helpers do not accept these arguments today, so those calls don't compile. The form's calls need to be accepted while every existing caller keeps working unchanged.

The line-setting loader takes ModelSetting, a UserLineSetting control and a fixed run of NameValue keys ending in bgroup, buse and bspeed. For each non-null key it looks the value up with ReferenceFileFunc.GetRefInfo against FindRefData and passes it to the matching setter, such as SETLINE_GROUPBOX. The fill-pattern loader does the same for UserFillPatternSetting and ends at BLINK_SPEED. frmGraphicNLamp passes more arguments than either signature has. I add trailing optional parameters: a bool option and an int optionValue for the line loader, and UseAngleAnimate plus three ANGLEANIMATE NameValue keys defaulting to null for the fill loader. Because they are optional and placed last, existing call sites bind exactly as they do now.

I looked for somewhere on the controls to apply the new values. UserLineSetting has no field for option or optionValue. UserFillPatternSetting has no angle-animation editor, so there is no setter to call. The honest choice is to accept the parameters and leave a comment saying they are ignored, rather than invent fields on the controls. I should check that no other overload makes the new calls ambiguous. A test should confirm that the lamp form's calls compile and that the existing key-to-setter results, including the null-key skips, stay the same.